Rounds placed in the loose-round holder don't stay there. A round is moved onto its slot, but it is still a free physics object, so it falls out or drifts away as soon as the holder moves. The holder keeps counting it anyway. Clearing the holder only drops its references, so any rounds still sitting there stay stuck in that state. Placement along the slot's up axis is also off when the slot is tilted or rotated.

Stored rounds should ride with the holder until the player takes one out by hand. Taking a round out should free it, update the count, and leave the holder consistent.

Today PlaceAtIndex breaks the hand's interaction, aligns the round with PlaceAtSlot, writes it into _storedRounds and bumps NumRounds. After that the holder does nothing more with the round. Its rigidbody stays dynamic and it has no link to the slot transform. The next physics step lets gravity or the holder's own motion carry it off, while _storedRounds and NumRounds still say it is there. That mismatch is the core bug. A test that waits a few steps after placing will still see the count at one, even though the round has left.

The fix is to hold the round properly once it is positioned. I'll set its RootRigidbody kinematic and parent it under BulletSlots[index], keeping world position so the alignment from PlaceAtSlot survives. I could instead move the round back onto the slot every frame, but that fights the physics engine and jitters. Kinematic plus parenting is the usual way a holder carries an object in this codebase, and it makes the round follow the holder for free. The RootRigidbody null check keeps a round without a rigidbody from throwing.

Holding rounds means they must also be let go, and there are three paths for that. RemoveAt has to unparent the round with world position kept and make it dynamic again before returning it. ClearAll currently just nulls the array entries. That would now leave frozen rounds parented to the slots, so it should go through RemoveAt for each index. Setting NumRounds to zero afterwards becomes redundant but is harmless. The last path is the player grabbing a stored round. Nothing in the holder notices a grab, so I'll override FVRUpdate, call base.FVRUpdate, and check each stored round's IsHeld, calling RemoveAt when it is true. Polling is cheap at this capacity, and I probably don't have a release or grab hook on the holder side that would be cleaner.

While I'm here, the base and tip measurement is wrong. It dots b.min and b.max with up. That gives the lowest and highest projections only when every component of up is non-negative. For a slot turned so that up points partly negative, the two values can swap or land short of the true extremes. The correct extremes are the centre's projection minus and plus the extents dotted with the absolute value of up, whatever the orientation. The no-collider path still returns false with both values zero.

The edge cases I care about are these. A round with a null RootRigidbody should still parent and unparent. RemoveAt on an empty or out-of-range slot stays a no-op returning null. A held round that is removed during FVRUpdate must not be re-placed in the same step by the trigger. That probably depends on the hand still holding it, which breaks the trigger's path, but it needs a check. The same logic exists in another copy of this holder, which needs the matching changes.

Tests should place a round, wait for a meaningful stretch such as half a second, and assert that NumRounds is still one and the round still sits in its slot. A round that is grabbed and pulled away should drop out of _storedRounds, with the count decreasing. ClearAll should leave every round unparented and non-kinematic. Placement into a tilted slot should put the round's base on the slot rather than offset from it.